The feedback page in the lab is always loaded from the bundled StreamingAssets copy, built as a local file path. Other lab pages are moving to one configurable page location, so feedback should follow the same setting and still fall back to the shipped pages.

Right now LoadUrl joins Application.streamingAssetsPath with "visual_programming/lead.html#/Feedback" and puts "file://" in front. That locks the feedback page to the shipped copy, unlike the other lab pages, which now get their address from BRIRERELLabManager.PageURL. PageURL reads the LAB_PAGE_URL setting, falls back to the StreamingAssets visual_programming folder, trims any trailing slash and appends the page. So passing "lead.html#/Feedback" gives the same address as before when the setting is unset, and the page comes from the configured folder when it is set. The route fragment passes through unchanged because PageURL only appends the page string.

The firmware lookup uses the fully qualified Base.TOOL.BRIRERELPlayerPrefs. I plan to shorten it to BRIRERELPlayerPrefs. That probably needs a Base.TOOL using directive in this file, which I still need to check. A test should pin down that, with LAB_PAGE_URL unset, the feedback web view loads the StreamingAssets file URL with the #/Feedback route. With the setting given, with or without a trailing slash, it should load that base followed by "/lead.html#/Feedback".